The extra-helpers and zombie-hoarde ad offers are not in charge of what happens when their countdowns end: the game manager resets the countdown on its own. When an offer is present, it should end the countdown. Declining restarts it, a watched ad gives three helpers, and an un-postponed hoarde arrives. Tests must cover this.

Today GameManager resets the extra-helpers countdown, and starts a hoarde, whenever a countdown reaches zero, whether or not an offer screen exists. So the offer cannot decide the outcome. I am gating both branches on the offer's Instance being null. Each offer's OnExitScreen then takes over when the countdown fraction is still at zero, meaning it was declined or the ad gave nothing. The extra-helpers offer resets its countdown. The hoarde offer starts a hoarde of HOARDE_DURATION and resets its own countdown. This keeps the old path for builds without the HUD offer, rather than moving all countdown logic into the screens.

The new tests play the scene that GameScene builds. That scene creates ScreenOverlayExtraHelpersRV with only _showAdPopupTime filled in. The reward probably reads the amount from its _resourceAmountText child, which would be empty there. The test expects exactly three more helpers after a watched ad, so I set that text to "3" in the scene builder. That needs the screen instance, which Fill returns. The tests must also pin down the other outcomes. Closing the offer or a failed ad gives no helpers and a fresh countdown (fraction above 0.9). Time scale goes back to 1. Closing the hoarde offer starts the hoarde.